In the authentication mode change dialog, the assigned-user count field has no test showing what happens when it is left blank. A blank entry should be rejected with the "required field" validation message, and the device's existing setting should be kept. That behaviour needs to be pinned down so it cannot silently regress.

The counter-division tests in CAuthTests already cover an out-of-range value for txtAssignedAuthUser. That test expects the ValidateError_MaxValue message and expects focus to return to the field. Nothing covers an empty field. An empty string might fall through a numeric parse, or be read as zero, and quietly change the division, so this is worth checking. I want the dialog to show the ValidateError_Neccesary message, and the stored AuthMode.AssignedAuthUser to remain "10", which is the value the test assumes is in place before the new step.

I'll add a step after the max-value case that follows the same pattern. It opens FAuthModeChange through mnuAuthCounterDivisionChange, clears the field, clicks OK later, and accepts the message. When the dialog reappears, it cancels. Then it asserts that the third captured message (Messages(2)) is the "necessary" text and that the device data still holds "10". I'm not asserting focus this time. If the validation does not actually handle a blank value yet, the form's check will need a fix in the same change. The later division step still expects its own starting state, so cancelling keeps it unaffected.